On the cash main form, several toolbar buttons and menu items do nothing when clicked. Export to Excel, Print (both the menu item and the toolbar button) and the first, previous, next and last navigation buttons have no effect. Users expect exporting and printing to produce and open the document, and the navigation buttons to move the focused row in the list.

The export and printable-export routines, ExportAndOpenDocument and ExportPrintableAndOpen, already exist with the usual (sender, e) signature. Nothing connects them to itemExportXLS, itemPrint or btnPrint, so the clicks never reach them. The same missing wiring shows up across this partial class: handlers for add, edit, save, delete, refresh, close, sort, the totals and grouping buttons, and the date search are also unattached. I'll fix all of these together by putting Handles clauses on each method, which keeps the wiring next to the code. Doing it with AddHandler in a load routine would also work, but then the connections would be split away from the handlers. The controls have to be declared WithEvents for Handles to compile. That is probably true in the designer part, but I still need to check it. I'm leaving DoNothing and HandleIdleEvent unwired.

There is no existing method for the navigation buttons, so I'll add one handler for btnFirst, btnPrevious, btnNext and btnLast that checks sender. First, previous and next call GrdList's MoveFirst, MovePrev and MoveNext. The last button sets FocusedRowHandle to RowCount - 1. I need to look at what that does on an empty list, where it would be -1. A test should confirm that each control reaches its intended routine, that printing works from both the menu item and the toolbar button, and that the four navigation buttons land on the correct row at both ends of the list.